Across the packet deserializers, the boolean read at the start of each structure goes by a different name in each file: bitAware in one, notPresent, changed or isCompressed in others. Every file does the same thing with it: if it is true, throw FormatException; otherwise pass its negation to each field read. The inconsistent names suggest meanings the code doesn't prove. Give this flag one neutral, consistent name everywhere, with no change in behavior.

In this deserializer, Deserialize reads a native boolean into bitAware. If it is true, it throws FormatException. Otherwise every field read gets bitAware == false, which is always true at that point: GroupName, SafeArea, ChangeModeTo, AllowSpawnsInVisibleRange, EnableSpawnFilter, and the spawnfilters list read with its 2400000 argument. The other deserializers have the same shape but call the flag notPresent, changed or isCompressed, and their comments give it different meanings: absent structure, delta against earlier state, compressed encoding. We don't actually know which meaning is right. bitAware is also unclear, and it makes the value look like a mode setting instead of a value that has to be false.

I'll rename it to leadingFlag everywhere. The name describes where the value sits in the stream and makes no claim about what it means. The rejection check and each argument expression stay exactly as they are, so a set flag still throws before any field is read. I'll keep each file's own negation style, == false here and ! elsewhere, so nothing changes except the name. Comments that mention the old name, such as the !changed and isCompressed notes, need to be updated to match. The remaining deserializers that are not covered here probably need the same rename, and I still need to check them. A test should confirm that a stream starting with a true flag still throws FormatException, and that a stream starting with false deserializes the same fields as before.